The loading page's Reload button, which replaces a crashed tab, uses the old parameter names of the Electron tab manager's tab-creation and tab-removal calls. Those calls are being brought in line with the shared window tab manager interface. Reload should still open an active tab for the target route, close the crashed one, and leave the app running.

When Reload is pressed, the page logs the replacement and asks _electronTabManager to create a tab from the target route with switchToTab: true. If an old tab id exists, it then calls RemoveTabAsync with skipAppShutdownCheck: false. The tab manager is moving to the shape of IWindowTabManager. There, activation is chosen with activateTab, and RemoveTabAsync takes only the tab id plus an optional activateNewTabOnRemoval that defaults to true. Its shutdown-check flag goes away, so this page has to use the new names. Other callers are also moving to an explicit activateTab: false followed by SetActiveTab, but here I want the new tab shown at once, so I pass activateTab: true.

Order matters. The new tab is created before the crashed one is removed, so the window never drops to zero tabs. That probably keeps any last-tab shutdown path from firing. Whether RemoveTabAsync still runs a shutdown check, and what activateNewTabOnRemoval does when the tab being removed is not the active one, still needs a look. A test should pin down three things: after Reload, exactly one new tab for the route is active, the crashed tab is gone, and the app stays open.